When the player has a large sum of money, the coin icon beside the money display can slide past its intended left limit and overlap or drift away from the number. The coin should shift left as the sum grows but always stop at its set limit, however many digits are shown.

In ChangeCoinPosition, the limit check and the actual move use different offsets. The test computes anchoredPosition.x minus digits * spacingValue * spacingMultiplier and compares it against coinImgMaxXValue. But spacingMultiplier is only set to 1.1 or 1.7 inside the else branch, just before the move. So the check uses whatever multiplier is left over from the previous call, or the initial value, while the move uses the new one. The comment spells out the mismatch: for 250 coins with spacing 12, it tests 36 but applies 61.2. A shift that looks in range can therefore push the coin beyond coinImgMaxXValue.

The fix is to pick the multiplier from digits before the check, so the check and the move use the same offset. I am keeping the two thresholds, 1.1 for two digits or fewer and 1.7 above that. I am not tracking the multiplier some other way, because it depends only on digits. I also update the comment to show a single computation. A test should open a level with a long sum, such as 12345678, and assert that MoneyCoin ends at exactly its limit. The expected value of 50 is probably coinImgMaxXValue in that scene.